The dashboard UI tests leave several behaviours unchecked. Nothing confirms the dashboard's main background colour. The calendar test never taps a day that has no entries, so the "Nenhum registro encontrado." notice and the timeline clearing are untested. It also skips the empty-day check altogether late in the month. Tapping a timeline card is tested only for a comunicado, not for an ocorrência or a sala virtual item. Returning home through the menu does not check that the timeline reloads. I want these cases covered so that regressions in the dashboard show up in the tests.

Right now the calendar test opens the calendar by clicking btnCalendario and waiting for stkCalendarioDatas to become visible. It checks that today has stripes. It checks that the 28th has none, but only when Today.Day < 28. Then it taps today and checks the timeline. So from the 28th onward the empty-day check never runs. The empty day is also never tapped, so the "Nenhum registro encontrado." alert and the empty timeline after it go untested.

To fix the month-end gap I need a day that is always in the current month and always free of entries. Ana's entries lie within six days of today. So I pick day 1 when Today.Day > 7 and day 28 otherwise. Both days exist in every month. If today is day 8 or later, day 1 is at least seven days back. If today is day 7 or earlier, day 28 is at least 21 days ahead. That lets me drop the guard and always assert zero stripes.

Next I tap that day. Alerts can pile up from earlier steps, so I count the matching HeadlessPlatform.Alerts entries before the tap. Then I wait until the count goes up and the calendar panel hides, and assert that TimelineTexts is empty. The calendar is then closed, so it must be reopened before tapping today. The open-and-wait sequence would now appear three times, so I pull it into a small static OpenCalendar(Dashboard) helper. It looks up stkCalendarioDatas itself. The last step still clicks the same btnCalendario to close the calendar and restore the latest timeline, so that part stays inline.

The card-navigation test only covers the "Reunião de pais e mestres" comunicado. I turn it into a loop over (text, url) pairs: the comunicado, the "Esqueceu o material de Artes" ocorrência, and the sala virtual card. That last card's text is "Prazo: " plus today + 3 days in dd/MM/yyyy. Each pair taps the card, waits for ComunicadosDetalhes, and checks that the WebView URL ends with /paginas/comunicado/C1, /paginas/ocorrencia/O1 or /paginas/salavirtual/S1. Then it goes back through btnCabecalho. These ids and paths probably match the fake backend data, but I should confirm that before relying on them.

The first dashboard test gains an assertion that stkPrincipal's BackgroundColor is #F5F7FA, read on the UI thread through On. I should check the XAML uses exactly that value. In the menu test, waiting for the Dashboard page is not enough. I keep the returned page and wait until its timeline contains "Reunião de pais e mestres" again, so a home page that comes back with an empty timeline is caught.

What these tests should pin down: the alert really fires for an empty day (counted, not just present) and the timeline clears. The empty-day choice stays valid on any date. Every card type routes to its own detail URL. The home timeline reloads after menu navigation. The Until waits carry distinct messages, except that the three OpenCalendar waits share "the calendar", so a failure mostly points at the step that failed.